The deposit window opens from the hand-card screen, but nothing is bound to it. It shows no data for the passed card number, and its close button does nothing. The window should be backed by its deposit logic for the given card and close when its close button is clicked.

Today the DepositView constructor only calls InitializeComponent and hooks KeyDown. Nothing ever sets a DataContext, so the bindings in the markup have no source, and the cardNo argument is accepted but never used. The file also carries a pile of unused usings left over from older helpers. Sibling views such as HandCardRemarkView and ChangeHandCardView are moving to dedicated view models under their own namespaces, and HandCardRemarkViewModel takes the window and the card number. I will follow that here with a DepositViewModel from DRAROTRA.ViewModels.Deposit. I will set it as the DataContext right after InitializeComponent so the bindings resolve on first layout. I will also drop the stale usings.

The markup probably wires a Click to OnClickClose, and that handler does not exist yet. I will add it and have it delegate to the existing OnCloseFunc so there is one close path. Unlike the remark view, this window does not need card-read mode, so I will not call ActDllHandler. A test should check that DepositView("X") gets a DepositViewModel built with that card number. It should also check that a null cardNo still builds the view, and that the close button closes the window.